Several page handlers in the app use short or vague local names like `pw`, `pe`, `db`, `tmp`, `d`, `prm` and `arr`. They also keep one-use temporaries such as `top` and `peekingParentGroup` that only get passed straight on. This makes the navigation and state-loading code harder to read and review. The code should say what each value is, with no change in behaviour.

In the folder view, `FolderListItemClick` casts the clicked item into `pw` and `pe`. When the item is a `PasswordGroup`, it pushes it onto `folderNavigationStack`, shows its items and updates the breadcrumb. When it is a `PasswordEntry`, it serializes it and navigates to `EntryDetails`. I'll rename these to `group` and `entry`, which says what they hold. The back handler stores `folderNavigationStack.Peek()` in a local before calling `SetCurrentItems`, and the state restore stores `folderGroups[0]` in `top`. Both are used once, so I'll pass the expression straight in. The existing comments already explain why the top of the stack or the first saved element is chosen.

Order is the one thing to watch. The `Pop` must still run before the `Peek`, and the existing comments on keeping the root and on restoring the open folder still describe the code correctly. I'm applying the same cleanup to the other pages: `db`, `tmp`, `d`, `prm`, `split`, `arr`, `file` and `t`. No logic changes, so the current navigation behaviour is what to check: clicking a group goes one level deeper, back goes to the parent, and clicking an entry opens its details.